Decrypt in MileNex.Security returns a byte array as long as the ciphertext, so the padding space comes back as trailing zero bytes, and a single Read can leave part of the plaintext unread. A round trip through Encrypt and Decrypt should return exactly the original bytes, with no extra zeros and nothing missing.

Right now Decrypt allocates decrypted at the ciphertext length, calls csDecrypt.Read once, and ignores the count it returns. Two things go wrong. Whatever the plaintext does not fill stays as trailing zeros, and a CryptoStream Read may return fewer bytes than asked, so real data can be lost. The string wrapper below only hides the zeros by stripping "\0", and its comment says so.

I'll keep the single buffer sized to bytes.Length, since plaintext is never longer than the ciphertext. I'll call Read in a loop at the running offset until it returns zero, then resize the array to the count. That is simpler than copying into a MemoryStream. Empty plaintext gives an empty array, which the string path already handles through its Length > 0 check. The null cases stay as they are. The doc comment on Decrypt and the comment in the string method both need updating, because the zeros no longer come from Decrypt. The Replace call can stay for NUL characters in the text itself. A test should encrypt a non-block-aligned array of 100 non-zero bytes with Aes and check that Decrypt returns exactly that array.